The player property counters on screen (money, diamonds, stamina, arena points, the four resources, VIP readouts and the like) have no shared, named way to say which readout a counter shows. That leaves bare type codes scattered around. We want one named set of these codes, matching the numeric codes the property lookup already takes, so counters and their add buttons say plainly what they act on.

Today PlayerProperty ends after its last region without any named set of readout types, so a counter (UIFramePlayerProperty) that decides what its add button does has to work from a bare number passed to GetPlayerPropperty. I'll add a nested enum inside PlayerProperty and give each entry the exact code the lookup expects: money 1, diamond 2, activity 3, arena points (ShengWang) 5, JingLi 7, JunTuan 8, the four resources 32 to 35, and Tili at 41. The entries after Tili get implicit consecutive values. They are the ones with no readout of their own, such as the timer, exp kinds and VIP fields. The trailing k_VipType_VipPets name breaks the prefix pattern, and it is unclear why. I'm keeping it as is rather than renaming, since other code may refer to it.

The explicit values are the whole point, so a test should check that each named member casts to the int GetPlayerPropperty uses. It should also check that the implicit run after 41 stays in order. Whether existing callers switch over to the enum still needs a look.